The shared VoiceCatalogStore instance gets its channel version from a hard-coded literal 4, while the class also declares a channel-version constant set to 4. If the constant is bumped, the default store keeps using the old version. The default instance should always follow the declared current channel version.

The static Current property builds the store from the app data "Voices" folder, an HttpClient with a ten-minute timeout, a factory that opens the packaged voices-index.json, null, and a plain 4 as the last argument. Right below it sits internal const int CurrentChannelVersion = 4. The two values agree today only by coincidence. Anyone raising the constant to move to a new catalog channel would expect the app to follow, but the default instance would silently stay on 4. That mismatch is probably hard to notice until old-format catalogs start showing up.

The fix is to pass CurrentChannelVersion instead of the literal. A new config knob or a default parameter value would be more than this needs. Since it is a compile-time const, referencing it before its declaration in the static initializer works fine. Nothing else has to change. Other call sites that pass a literal channel version still need a check. A test should assert that Current reports the same channel version as CurrentChannelVersion, if that value is observable.